The item enumerator used over table definitions misbehaves. It does not start before the first item, so the first item is skipped or a fresh enumerator's Current is wrong, and after Reset it does not go back to the start. Enumeration should yield every item in order, end cleanly, and restart correctly after Reset.

The test I want builds ItemEnumerator over two TableDefinition instances and expects the standard IEnumerator contract. The first MoveNext returns True with Current being the first item, the second returns True with the second item, and the third returns False. Reset must then put the enumerator back before the first element so the same sequence repeats. The present enumerator probably starts its position at the first index instead of one before it, or its Reset sets a value that makes the next MoveNext skip item zero. I still need to read the implementation to tell which. The fix is to keep a position that starts at -1 and is restored to -1 by Reset, so that MoveNext increments and then checks the bound.

Edge cases are an empty sequence, where the first MoveNext should return False, and calling MoveNext past the end repeatedly. The test loops twice, which pins down both the initial state and the state after Reset. It uses Assert.Same so that it checks identity, not equality of copies. I should look at anything that consumes the enumerator through For Each, since it may have been working around the off-by-one.